The virtual tree list control no longer builds. Several calls to the shared template-name and parent-lookup helpers fail to resolve, and some enum members the code uses, such as the search comparison operator and the "no sort" value, have different names now. On top of that, each row never learns which tree list control owns it, so its mouse and data-context handling has no control to work with. The control needs to compile and rows need to work.

In TehListItem, the readonly field tehTreeListControl is declared but never assigned. Its own comment admits that every member reading it depends on it being set somewhere else before mouse or data-context events arrive. Because the field is readonly, only its declaration or a constructor can set it. I want the owning control passed in at construction and stored, so a row cannot exist without its owner. A settable property would leave the same gap open. That means whatever creates the rows, probably the tree list's container-generation override, has to call this constructor and pass itself. I still need to look for any other place that constructs a TehListItem, because a parameterless construction would no longer compile.

The build errors all come from names. Calls written as Extensions.GetTemplateName and Extensions.TryFindParent don't resolve. Extensions is probably both a namespace and the static class inside it, so I qualify them as Extensions.Extensions in UpdateBindingsByColumnInfo, in the row's template refresh, and in the TokenizedTextBox click redirect. The operator is now Match instead of Like, and the sort value is Unspecified instead of Unsorted. The sort toggle still resets Descending or unspecified to Ascending. A test should check that a freshly created row returns its creating control, and that search and repeated sort clicks behave as before.